The battle tests drive the game by naming an object and a method to call on it, such as opening the stage popup through "OpenStagePop" or confirming a notice through "OnClick". That skips the buttons a player actually touches, so a button that is hidden, unwired or blocked could break while the tests still pass. The tests should act only as a player would: tap visible controls by name, including the in-battle Pause button. The armour test should also cover the ad-granted armour as well as the skill armour, because the ad armour path is currently untested.

Today every tap in these battle tests passes two things: the name of a game object and the method to run on it. The stage buttons "1" and "2" are tapped with "OpenStagePop", and the notice and result buttons with "OnClick". This reaches straight into the scripts. A test can succeed even when the button is disabled, covered by another panel, or wired to the wrong handler. The pause check is weaker still. It opens the pause notice with a back press rather than with the on-screen control a player would use.

I want the harness to take only a control name and do what a real tap on that control does. The option, store and missile tests are moving the same way, and one store test is being renamed to say that no method comes from the input. Once the harness works like that, a method name in these calls is meaningless or possibly rejected, so every two-argument tap here must become a one-argument tap: "2", "1", "ResultOk", "NoticeYes", "NoticeNo" and "NoticeOk". The pause test taps "Pause" to open the notice. It still uses a back press afterwards to close it, because a player can dismiss the pause that way too. All the assertions that follow these taps stay as they are: the locked-stage toast, the null StagePop, the stage title and condition text, the coin amount, the revived castle HP of 5.

I could have kept method names and checked that the target button is active. That still lets a test choose which handler to run, though, and the other test files are plainly dropping method names. Tapping by control name is the approach that matches how a player reaches each path.

The armour test is where the behaviour under test grows. It currently sets _charDfLV to 2, runs until _armorNum is 0, and expects the "blocked the hit" toast with _charHP at 8. Now it should also tap "ArmorAds" early in the battle. That should raise the notice "Watch an ad for an armour that blocks the next hit?", and after "NoticeYes" and a short wait, _armorUse should be true. A second tap on "ArmorAds" while that armour is active is the edge case to pin down. It must not stack a second armour, and must show the toast "The armour can't be used now." Running until _armorNum reaches 0 should then find _armorUse cleared again. This time _charHP should still be 10, since the ad armour and the skill armour each absorb a hit before the castle takes damage. The revive decline path and the "Stage 1 Failed" result stay the same. I am renaming the test so that it says the hits are taken by the armour from the ad as well as the one from the skill.

Timing matters in that sequence. The ad grant presumably completes asynchronously, which is why I wait half a second before checking _armorUse. The refusal toast should be checked right after the second tap, before any enemy hit uses up the armour. The 60-second run limits for the armour and revive waits stay unchanged.

Beyond this file, the harness itself needs the single-argument tap that finds a control by name and fires its real input. The button names "ArmorAds" and "Pause" have to exist in the battle UI under exactly those names. Whether the armour-ad handler already shows that refusal toast and clears _armorUse after the block still needs a look in the stage manager code.